Input action names and sound clip names are hard-coded as string literals all over the gameplay scripts, in this link/shoot component among others. A typo in one of them fails silently at runtime. I want these names referenced from one shared place so mistakes are caught at compile time and renames are easy.

This component checks `InputCtrl.GetBool("Unlink")` and `InputCtrl.GetBool("LinkEffect1")` while linked. When shooting is not permitted, it calls `PlayOneShot("Switch_Err")`. Similar literals turn up in the rotate-drive script, the switches, the swing core, the level controllers and `MainCtrl`. If one is misspelled, nothing warns us: the action never fires or the clip never plays. I'll reference action names through constants on `InputCtrl` and audio names through a central `Constants.Audios` class. Tags, level names and settings in the other files follow the same pattern. An enum is the other option, but the APIs take strings and the clip names must match asset names, so string constants keep the call sites unchanged.

Behaviour must stay identical. Each constant's value has to equal the old literal exactly, including case, or inputs and sounds quietly break. The `_MeetShootInterval` logic and the permission check stay untouched. A test should confirm that `ACT_UNLINK`, `ACT_LINKEFFECT1` and `Switch_Err` resolve to the configured input axes and existing clips. I also still need to grep for leftover literals in the files not yet converted.